Exporting a model and importing it back should give the same model even when it has several load cases, including ones that carry no loads. Today the import/export round-trip test only builds a model with a single load case, DEAD, so it cannot tell whether an empty case disappears or whether loads end up under the wrong case number after import. The test should cover a load case with no loads that comes before a loaded one.

The test model in ImExportTests is currently EditTests.Frame with the members turned 90 degrees, plus one load case, DEAD, that holds a 5 kN joint load on J-2 and a −2 kN/m distributed load on PLINE-2. The round-trip test asserts that the snapshot contains "1:2/1=5", which is probably case 1, joint 2, direction 1, value 5. It also expects the message "4 joints, 2 members and 1 load cases are imported". With only one case, a reader that learns its cases only from the loads it meets would still pass. I am reworking ImExport so readers fill a neutral model that keeps the file's declared load cases in file order, separate from the loads, and I want the test to pin that down.

I am changing the model so TableBLC row 0 is WIND and row 1 is DEAD. I then pick View.listBLC 1 before adding loads, so the loads land in the second case. The snapshot assertion becomes "2:2/1=5", and the import message must report 2 load cases. The final check that the snapshot after import equals the one before catches a lost WIND case and also catches DEAD being renumbered to 1.

Putting the empty case first matters. An empty case after DEAD would still leave DEAD at index 1 if it were dropped, and only the count would change. With it first, a dropped case changes both the count and the numbering. The records each export format is expected to write may also need a look, since they could now carry the second case.